Several Part 016 test classes reach each other's private NewForm and Show helpers through reflection lookups by method name. A rename or signature change then fails only at run time with an unclear null or invoke error, never at compile time. The classes should call the shared helpers directly, so the compiler checks these links and refactoring stays safe.

Today Part016ModulesBTests has a Shell helper that looks up a static non-public method on Part016Tests by name and invokes it. It uses that helper to build its form and to show a module, and it repeats the StartedBeside and Pump wrapping that Part016ModulesATests also has. Going the other way, Part016ModulesATests calls into ModulesB's private NewForm by reflection. Part016CustomDrawTests reflects into Part016Tests.NewForm in the same way. I'll make NewForm and Show on Part016Tests internal, then call them directly. ModulesB's NewForm becomes internal, and it still sets the window to Normal and the size to 1280 by 1024. ModulesA's Show becomes internal, and ModulesB's Show just casts its result to GridModuleBase. That leaves one copy of the threading wrapper.

I'm choosing internal rather than public, because these are test helpers within one assembly. Part016Tests.Show returns void, but the lambda passed to StartedBeside probably needs to return a value, as the reflective Invoke did. So the lambda calls Show and returns 0. The System.Reflection usings then become unused. To confirm the change, I'll run the existing tests and check that they pass unchanged.